Telemetry sessions and streams are being destroyed twice. Any wrapper the manager hands out, whether it just created the object or only looked it up by ID, destroys the native object in its finalizer. So looking up an existing stream or session, or explicitly destroying one through the manager, leaves a finalizer that destroys it again later on the finalizer thread. That can kill a session still in use, or hit an already-freed one. Wanted: a wrapper obtained by ID never tears the object down, and an explicit destroy that succeeds is final. The doc comments should describe the ownership rules correctly.

Today `GetTelemetryStreamInstanceByID` and `GetTelemetryInstanceByID` wrap the native pointer in a fresh `TelemetryStream` or `Telemetry`. The finalizer of that wrapper destroys the native object, just as the finalizer of the original creating wrapper does. The doc comments already admit that a second wrapper for the same ID means a double destroy. The destroy paths have the same flaw. `DestroyTelemetryStreamInstance` destroys by ID and then clears only its local parameter, so the caller's wrapper keeps its pointer and its finalizer runs again. `DestroyTelemetryInstance` does the same for sessions. `TelemetryComponent.OnDestroy` relies on that path and keeps its static reference, so the session gets a second destroy from the finalizer.

I want to fix this without new API. I could add an "owns handle" flag to the wrappers, or keep a per-ID cache so a lookup returns the creating wrapper. Both touch the wrapper classes and their constructors. The cache also brings lifetime questions of its own. The wrappers already express ownership through their finalizers, so `GC.SuppressFinalize` is the direct tool. I suppress it on every wrapper returned by a lookup, and on the passed-in wrapper after a destroy. The stream destroy method already uses the pointer-clearing trick, which can't reach the caller's variable, so suppressing the finalizer is the part that actually takes effect.

I suppress only when the native destroy returns true. If it fails, the wrapper still owns the object and its finalizer must stay as the fallback. The early null return stays as it is, so `OnDestroy` stays harmless when setup never ran. Passing a lookup wrapper to destroy is fine, since suppressing twice is harmless. One case still needs a look: destroying through a lookup wrapper while the creating wrapper is alive. The creator's finalizer would still run, so I need to check whether the native side tolerates destroying an unknown ID.

Several doc comments need updating: the class summary, both lookup methods, both destroy methods, the `~Telemetry` finalizer comment, and the `OnDestroy` comment. A test should create a session and stream, destroy them through the manager, and then force `GC.Collect` plus `WaitForPendingFinalizers`. It should assert the native destroy happened exactly once. A second test should confirm that collecting a lookup wrapper leaves the object alive and still findable by ID.